The column-header lists that the certification reminder uses to find an asset's certificate-name and due-date columns sit in their own small constants class inside a models file. They should live with the other shared module constants, with the same values, so there is one place to maintain them.

Today `ConstantsDBO` is a public static class tacked onto the end of a models file, after an entity with `TniId` and `BatchId`. It holds only two lists: `ExpectedCertificateNameKeys` (five header variants such as "Certificate Name" and "Certificate Type") and `ExpectedAssetsDueDateKeys` (seven variants from "Due Date" to "Next Due Date"). A constants class already exists in the same namespace, holding things like `AppToPortalModuleExceptions`. I want both lists moved there under the same names and with the same entries in the same order. I am deleting `ConstantsDBO` outright rather than leaving it to forward to the new location, so that two classes never claim the same values. I will note in the doc comment that the lists belong to reminder 002.

Every reference to `ConstantsDBO` has to be repointed to the shared class. These are probably in the certification reminder's column-matching code, but I still need to search for them. The build will fail on any I miss. A test should check that the reminder still identifies the certificate-name and due-date columns for a sample of header variants, for example "Valid Until" and "Certification". Whatever case-sensitivity the matching has today should stay as it is.